The container iterator helpers in Module1 have opaque three-letter names such as pho, pmz, pnk, phq, poz and ppp. Nothing in a name says that one returns the container's first element and another returns the element matching a key. Callers cannot tell these apart without opening each body. The same pattern repeats across the std.* container types spread over several partial-class files. I want these helpers to carry descriptive, consistent names: one for "first element" and one for "look up by key". Then reading call sites becomes straightforward and the helpers can be used uniformly for every container type.

Each of these helpers takes a container pointer and a caller-supplied iterator pointer. It constructs the iterator in place and returns that same pointer. Two shapes occur. One builds the iterator from the node reached through the container's head slot: pho for std.dp, pmz for std.ba and pnk for std.ev. The other takes an std.aj* _Keyval and builds the iterator from whatever node a lookup routine returns: phq via pil, poz via pqz and ppp via prj. The behaviour is fine. The problem is only that the names hide it, and the same roles have unrelated names in every container type.

I am renaming the head-slot helpers to Begin and the key-lookup helpers to Find. I am not giving them per-type descriptive names, because every one takes a distinct pointer type as its first parameter. Overloading on that type keeps each call unambiguous, and a single name per role reads like the standard-library convention these containers already follow. The same renaming is happening in the other partial-class files, for example std.gt, std.fo, std.jr and std.bb gaining Begin, and std.fo and std.ba gaining Find. So I need to check that no two overloads end up with identical signatures. std.ba has Begin here and a Find elsewhere that takes uint* instead of std.aj*, so there is no clash. Only the names change; the bodies stay as they are.

Every call site of the old names has to be updated across the project, and a build will surface any I miss. Phq's comment notes that pil may return either a match or an insertion point. The name Find does not change that, so the comment should stay. A test should confirm that Begin and Find return the passed-in iterator pointer and that they resolve to the correct overload for each container type.